When a capture point's config does not match a scene object with a capturable aspect, the minimap marker's status update runs against a missing point and fails. The marker should instead stay as it is, so one misconfigured point does not break the minimap.

FindPoint returns null and logs when no object or no capturable aspect matches the GameObjectConfig. Its own summary warns that UpdatePointStatus does not guard against a null CurrentPoint. So a misconfigured point leaves CurrentPoint null. UpdatePointStatus then starts by setting enabled = false and goes on to read the point's state. That is where it probably throws a null reference on every status update. The lookup already logs the problem, so a further crash adds nothing.

I'll return early at the top of UpdatePointStatus when CurrentPoint is null, before enabled is touched, so the marker keeps its current look and enabled state. I'd rather not make FindPoint throw or substitute a placeholder point, because the log there is enough to diagnose the config. I'll also update the FindPoint summary to say the marker is left as it is. A test should build a marker whose config matches nothing, call UpdatePointStatus, and check that it doesn't throw and that neither the enabled state nor the visuals change.